The scoring/parking script holds its cached Tutorial reference in a field called `obj`. That generic name says nothing about what the field points to, and it hides intent at the call sites that end the mission. It should have a descriptive name, matching the cleanup going on across the other gameplay scripts.

In this script, Start looks up the first Tutorial in the scene with FindObjectOfType and stores it in a field named `obj`. Update then uses that field in two places. When the car has been parked for more than 3 seconds, it calls MissionComplete. When FollowRules.Hits reaches zero or below before parking, it calls MissionFail. Someone reading `obj.MissionComplete()` has to scroll back to the declaration to learn what `obj` is. Other scripts already use `obj` for different things, such as the car controller in GearSystem, so the name is easy to misread.

I'm renaming the field to `tutorial`. That name describes the reference and fits the renames in missionComp and GearSystem. The field is private by default, so only the declaration, the assignment in Start, and the two calls change. No serialized data or outside callers are affected. Behaviour is unchanged: same lookup, same timer and hit conditions, same PlayerPrefs key. Checking that the project compiles and that a level still completes and fails as before is enough.